Several C# scripts, AOESlicer among them, indent with four spaces while the codebase's convention is tabs. The mixed style makes diffs noisy and editors inconsistent. The scripts should use tab indentation throughout, and their behaviour should stay exactly the same.

AOESlicer holds a public AreaOfEffect array. In OnEnable it fetches the MeshFilter and returns early if that filter or its sharedMesh is null. Otherwise it finds a MeshCollider, adding one when absent, and assigns the filter's sharedMesh to it. All of this is indented with four spaces. Other scripts such as NonTrivialHistory, AudioSequencePlayer, NavRoute and DropCamera share the same problem, so I am converting them in the same pass rather than one file at a time.

I am swapping leading spaces for tabs one level at a time and touching nothing else. Identifiers, statements, braces and the order of the null checks all stay as they are. That keeps this a whitespace-only change and easy to review with whitespace ignored. Because nothing functional moves, no new test is needed. A whitespace-insensitive comparison should come out empty, and the project should still compile.